The image preview window misbehaves on Mono/Linux. A loaded preview image can become unusable once its file stream is closed, and the PictureBox showing it does not size itself to the picture. If reading the saved preview settings fails, the zoom drop-down ends up empty with no zoom steps. The preview should show images at their real size and always offer zoom choices.

Right now the loading routine sets imgPreviewFull.Image straight from Image.FromStream inside a Using block that closes the FileStream. GDI+ expects the stream to stay open for the image's lifetime, so the image can break after the block ends. Each new load also drops the previous image without disposing it. I'll decode into a temporary image, put a new Bitmap copy of it into the PictureBox, and dispose the old image only after the new one is in place, so the control never holds a disposed image. Under Mono, AutoSize does not resize this PictureBox because it sits on no form, so I'll set imgPreviewFull.Size to the image size myself. The "[History]" branch is untouched.

In Load, ControlHelper.FillComboBox for cmbZoom is called inside the Try, after the Left/Top reads. Any exception from PathTracker before that point skips the fill, leaving cmbZoom empty. I'll move the fill ahead of the With/Try so the zoom steps are always there, and the saved imgScale is then applied to a filled list. A test should load a preview from a file, check that the image is still usable and that the PictureBox size matches it, load a second file, and check that cmbZoom has items even when the saved settings can't be read.